The lottery scroller picks out the wrong item. New items get highlighted as the "center" winner while the strip is still spinning at full speed, not only once it slows down. The stop-point correction also nudges by the wrong amount. The highlight and the final landing item should agree.

When a new item is instantiated, it turns white whenever IsNewItemGonnaBeInCenter() is true. That check runs at any time, so items spawned before the strip starts slowing down also get highlighted. The prediction only means something during deceleration, so I'll require isDecelerating before it too. Non-center items probably keep whatever colour the rest of that block gives them, but that still needs a look.

The fraction passed to GetItemOutOfDeadZone has a sign error. The surrounding condition guarantees that transform.position.y + distanceChange lies between screenCenterY and screenCenterY + itemHeight. The current expression, screenCenterY - transform.position.y + distanceChange, negates the position but not distanceChange, so it does not measure the offset of the predicted stop from the center. It can even go negative. I'll compute the offset as predicted position minus screenCenterY, which stays within 0 to itemHeight and gives the 0–1 fraction the comment promises. At exactly the upper bound, the modulo gives 0. A test should pin both ends and a midpoint.